In the revive branch of run start, the local flag that tracks whether the resume segment has been found is misspelled (start_positon). Its name also reads like a position, not a yes/no state. Give it a clear, correctly spelled name so the skip-until-resume logic is easier to read and maintain. Behaviour must not change.

When StartType is RunStartType.Revive, the code pops targets one at a time with PopFirst. A boolean, currently start_positon, starts false. It turns true once a target's transform name equals lastsegment, or when lastsegment is "NewStart" or "Segment". From then on every target is built with GenerateSegment. Before that, only "Revive" and CommonSegments.End are built. The flag is misspelled, and its name suggests a position value rather than "have we reached the start point yet". A name like start_position_reached says what it means and fits the comment above it, which describes skipping until the last active segment.

This is a pure rename. The nested if, the string comparisons and the order of evaluation all stay exactly the same. The variable is local, so nothing outside this block should reference it, but I'll grep to be sure. Any test should simply confirm that revive still builds the same segments as before.